The ffmpeg wrapper's constructor and its GetString helper call routines with unreadable names, and several other classes in Common do the same. That makes the code hard to follow. Every call should go through clearly named helpers, with the same runtime behaviour as now.

Right now the constructor sets ffmpegPath from PublicConfig.FFMPEGFilePath, zeroes totalDuration and creates the Process. It then passes this to BayuRbHbP3rO8PoX98W, a setup routine whose name tells a reader nothing. GetString casts the result of kq91sNYB8Aym3xoumo.MAH2x2cC0ut0C6aC7y.rY27bAGL6g(id) to string. Other classes in Common use the same lookup in their GetText helpers, and one InitializeRuntime method calls a similarly unclear static. Renaming only in this class would leave the others inconsistent. I'll point every caller at the same named string lookup and initialiser, and call the setup as InitializeRuntime(this).

A few things need checking first. An InitializeRuntime overload that takes the instance has to exist, or be provided. The new lookup's return type has to fit GetString, which I'm writing without a cast. Ids such as 91710 must still resolve to the same text, because newFilePath is built by appending that string to _fromFilePath, and the existing-file check depends on it. A test should pin down that GetString returns the same values for known ids, and that the constructor still produces the same newFilePath.